Our tools build `ToolResult` values with bare positional booleans, for example `true, false, true`. Nobody can tell which flag is which without opening the record definition. In the grep tool, and in the glob, ls, read, task and plan-mode tools, a misordered flag could quietly mark an error as truncated or a plain failure as recoverable, and a reviewer would not notice. I want every result construction to state its intent at the call site, so that "error, recoverable" or "truncated" reads plainly. Each tool must report exactly the same results and flags as it does today.

In `GrepTool` every `ToolResult` is built positionally. After the text come three booleans, in the order IsError, WasTruncated, IsRecoverable, and `StructuredOutput` is sometimes passed by name. The missing-pattern case and the regex-too-long case pass `true, false, true`. The no-match cases pass `false, false, false` plus structured hits. The ripgrep and fallback success paths pass `false, truncated, false`. The generic catch passes `true, false, false`. None of this is wrong, but the meaning sits entirely in the argument order. That is the problem: a swapped `truncated` and `IsRecoverable` would still compile.

I could add factory helpers such as an error or success constructor. That would add API surface and force decisions about naming every flag combination. The record already exposes named parameters with defaults. The no-match calls that pass only `StructuredOutput` by name rely on that, and so does the read tool's two-argument error call. So I use named arguments and drop every flag that equals its default. Each call then shows only what differs: `IsError: true, IsRecoverable: true` for input problems, `WasTruncated: truncated` on success, and `IsError: true` alone for unexpected exceptions.

I have to be careful with the mapping. The middle positional argument is WasTruncated, not IsRecoverable, so `true, false, true` must become IsError plus IsRecoverable. The `false, false, false` calls lose their flags entirely, and their `StructuredOutput` value stays the same. The same mechanical rewrite applies to the glob, ls, exit-plan-mode, task create/update and file-read tools. Any other call sites elsewhere in the project still need a look so that the style is consistent everywhere.

Since behaviour must not change, tests should pin the flags per path. A blank pattern should give IsError and IsRecoverable, not truncated. An over-long regex should do the same. No matches should give no flags but should carry structured output. A result capped at `MaxResults` should set WasTruncated only. The exception path should set IsError without IsRecoverable.